Heal-over-time effects stack without limit when they shouldn't. Each HOT name carries its instance id, so two effects with the same heal amount and duration never count as similar. Refreshing or expiring duplicates therefore never happens. A non-stackable HOT can also be created several times, once per existing effect. I want identical HOTs on a character recognised as duplicates, and a new non-stackable HOT applied at most once.

The checks in IsSimilarEffectAlreadyApplied and IsSimilarEffectGonnaLastLonger compare effect.name to this.name. Since the name includes the instance id, each effect matches only itself, so the count in IsSimilarEffectAlreadyApplied is probably always 1 and never goes over the "> 1" threshold. The other check excludes this and finds nothing. Separately, the non-stackable branch walks currentHOTEffects with ForEach. Inside the lambda, the `return` only skips the current element. So CreateHealOverTimeEffect runs once for every existing effect whose healAmount differs, and never runs when the list is empty. That isn't the intent.

I'll replace the ForEach with a single Any check on healAmount and create the effect once when nothing matches. That also covers the empty list. For the two similarity checks I'll match on healAmount plus duration instead of the name. That describes "the same HOT" without depending on the name format. I'll keep `effect != this` in the longer-lasting check and the "> 1" self-inclusive count in the other. Stripping the id from the name would be more brittle. Tests should cover an empty HOT list, a list holding one different amount (expect exactly one new effect), a matching amount (expect none), and two identical HOTs where the shorter one yields to the longer.